The stage scripts are cluttered with explicit casts that do nothing: float casts on the difficulty value in timing, speed and gravity formulas, and casts on an index and a timer. They make the formulas harder to read and hide what the actual types are. I want them cleaned out, with no change to gameplay timing or behaviour.

In StageCount, the answer check indexes shapeCount with an explicit int cast of shapeTypeAnswer. The question-time formulas cast diffcult to float before multiplying by a float literal, and the grid fade casts curTimer to float before dividing by 0.5f. In C#, an int times a float is already promoted to float, so the casts on diffcult add nothing. The index cast is probably redundant because shapeTypeAnswer is probably already an int, or whatever type shapeCount is keyed on. The same probably holds for curTimer already being a float. I need to confirm both before dropping them. If curTimer turned out to be a double, the assignment to col.a would stop compiling. If shapeTypeAnswer were an enum with an array index, it would too.

The same noise shows up in StageBallDrop and StageBallDropTrap: gravity, speed and upward-velocity formulas cast diffcult or a baseV element to float. So I'll clear those in the same pass rather than leave the style half-done. I'm only removing casts, not restructuring the formulas, so every value must come out identical. A check should pin a few of the documented points. One shape type at diffcult 10 should give 8 s and three types should give 18 s. Two balls at diffcult 4 should give gravity 21. Scroll speed should run from 40 at diffcult 0 to 80 at 10. The right/wrong answer comparison should still behave the same.